In the ship shop, the backup preview and the buy button stop working for a ship once it has been bought. Buying raises that ship's backup price, for example from 500 to 505. From then on, selecting the ship no longer shows its preview or updates the purchase button, even when the player has enough nuts. Both the left and the right shop should keep recognising each ship at its current, raised price, so that repeat purchases behave like the first one. Right now players are effectively locked out of buying again.

In LeftShop, when the player has enough nuts, the code parses L_Backup_Text and compares it against the literals 500, 1000, 5000 and 10000. Each branch picks which fackBackup preview to show and whether the charge button is interactable. These exact matches only fit a ship's base price. After one purchase the text reads something like 505, every comparison fails, and nothing updates. RightShop has the same chain against R_Backup_Text.

The class already caches a price per ship in Value, Value1, Value2 and Value3, which probably track the current price rather than the base price. I'll compare the parsed text against those fields instead of the literals, in the same order, so each branch keeps the same preview it toggles today. Widening the literal checks to ranges is another option, but it would guess at how prices grow. The cached values are what the shop actually charges. I still need to confirm where those fields are assigned and that they are refreshed after each purchase. Otherwise this only moves the mismatch. If two ships ever share a current price, the earlier branch wins, as it does now.

RightShop gets the same treatment. In UI_Controller, r3's listener passes 50000 for the third right ship, while every other path uses 5000, so it has to be 5000 too. A test should buy once to raise a price, give the player enough nuts (10005), and select Right3. It should check that both buy buttons are interactable before Right3 is selected, then check that BuyRight is interactable and that RightNoNuts is hidden.